The helper that builds the snap-to-plane menu labels is named `sk`. The name gives no hint of what the helper does, which makes the popup menu code hard to read. Give it a descriptive name. The menu must keep the same labels and behaviour.

Right now `sk(int num, string text)` takes an option index and a label. When `num` equals `snap_to_plane`, it puts a check mark in front of the label. The popup menu calls it five times: "off", "face", "XY", "XZ" and "YZ". A reader of that menu has to jump to `sk` to find out what it is for. The code has no other problem. I am renaming it to `SnapOptionText`, which states its purpose and follows the PascalCase style the class already uses for methods like `GetToolPrefab`.

I considered inlining the check-mark logic into the array instead. That would repeat the comparison five times, so a named helper is cleaner. The method is private to this class, so the only callers should be the five in the menu builder. A quick project-wide search for `sk(` would confirm that. Behaviour does not change, so no new test is needed. An existing menu check that the current snap option shows the ✓ prefix would still apply.